On the Wellness Program update page, the DeleteProgramParameter handler removes a program parameter even when the current user lacks delete permission. It should refuse the request in that case, and the test suite that checks permission guards should cover this route.

Right now the DeleteProgramParameter handler goes straight to _programMasterDA.DeleteProgramParameter(id) inside its try block and treats any positive result as success. It never looks at AllowDelete, so a user who can reach the Update page but has no delete right can still remove parameters. The fix is to check AllowDelete at the top of the handler and return a JsonResult with success set to -2 before the data layer is touched. The -2 code is probably what other handlers use for a denied action, so the page script should already treat it as a permission refusal, but that still needs a look. Checking first keeps the data layer free of permission logic.

In the test, I add this route to the existing theory: a POST to Wellness/Program/Update with handler=DeleteProgramParameter and hdnNavId=1. I pair it with "ProgramMasterDA.Scalar" because the delete probably runs through a Scalar call in ProgramMasterDA, which I should confirm. The test should pin down that a user without permission never reaches that data-access call.